The comm DTM stays in Standby when it goes online because, as a communication DTM, it has no parent to connect to. So the Core's online state machine never lets its channel's transactions through, and the device DTM below it cannot really go online. The comm DTM should reach Online, and the tests should cover the device DTM going online and offline through it.

Today the CommunicationController of the comm DTM does nothing in StartCommunication or StopCommunication. The Core passes a channel's transactions only while its DTM is Connected, so the comm DTM stays in Standby and the device DTM's transactions never go through DtmMain. The CommDtmTests summary works around this by sending transactions straight to the device model that CustomCodeLoader builds, and it says so. I want starting to connect the framework's virtual parent channel of a communication DTM. That is BeginConnect/EndConnect with no request, wrapped in a DtmOperation, and it takes the DTM online. Stopping then disconnects it. The alternative is to special-case the state machine, but that fights the framework.

With that fixed, the device DTM's online path gets its own tests. OnlineTests covers going online with a good device type check and a rejected type, plus going offline. That last test checks the child cannot be removed while connected. The CommDtmTests summary has to lose the now-false explanation and point to OnlineTests instead.